When a patient is registered or edited, there is no way to ask the data layer whether the same client already has another active patient with the same last name, first name and date of birth. Duplicate charts slip in unnoticed as a result. The data layer should be able to return such look-alikes, with stricter variants that also require the first address line, or both address lines, to match. Deleted patients should be ignored, and the caller should be able to leave out the patient being edited. Results should come back as the business-object patient, like the other patient lookups.

The data-access class in ERAReader.DAL already has patient lookups. GetPatientInformation finds a patient by insurer, policy number and birth date, and there are separate lookups for credit cards and emergency contacts. Nothing matches a patient against others of the same client by name and birth date. A caller wanting duplicate detection would have to query tbl_Patients itself and map the rows by hand. I want that check to sit next to the other lookups and return IList of the BO Patient.

There are three levels of strictness: name plus DOB, that plus VC_Address_1, and that plus both address lines. They all share one base filter, so I'll put it in a private SamePatients method. It returns an IQueryable of tbl_Patient scoped to N_Client_IDF, VC_Last_Name, VC_First_Name, SDT_DOB, B_Is_Deleted == false, and N_Patient_ID != PID. Each public method adds its address condition on top and passes the query to a PatientConverter.ToModel overload that takes the query. That keeps the mapping in the converter, the way the other ToModel overloads do. I still need to confirm that this overload exists, or add it, and that it materialises the list while the data context is alive. Repeating the full Where clause three times would invite the copies to drift apart, so I'd rather share it.

The edge cases are in the comparisons. PID defaults to 0, and "!= PID" then leaves out nobody, as long as no real patient has ID 0. The deleted check is written "== false". If B_Is_Deleted is nullable, rows with NULL are probably dropped too. That differs from the chart-number converter, which uses "!= true", so I should check which behaviour callers expect. SDT_DOB must equal pDOB exactly, so a caller passing a DateTime with a time part gets no match. The address matches use Equals. A null Address2 probably translates to a comparison that never matches NULL columns, which deserves a look before callers rely on the two-line variant for patients without a second line.

There is also a naming issue. Inside namespace ERAReader.DAL, the qualified name ERAReader.BO.Patient is resolved starting from the enclosing namespace. With the BO Patient class and the converter work coming in, that lookup can probably bind to the wrong thing or become ambiguous. So I'll write global::ERAReader.BO in this file's signatures: GetCreditCard, GetPatientInformation, GetPatientEmergencyContacts and the new methods. The same qualification goes into the client-provider lookup, and the converter gets a using alias for Patient. Other files that spell ERAReader.BO from inside ERAReader.DAL need the same look.

Tests should seed one client with several patients. They should check that a deleted twin is excluded, that another client's twin is excluded, and that passing a patient's own ID removes only that patient while PID 0 returns all matches. They should show that the address variants narrow the result on VC_Address_1, and then on both lines, and that an empty list comes back when nothing matches. A birth date carrying a time component should also be covered, to fix the exact-match behaviour.